ShareMemory gives back stale text. After a long string is written to a block, writing a shorter one and reading it returns the short text with the old string's tail still attached. Release also seems not to free the block, because the handles from Create stay open. A read should return only the last text written, and Release should actually let the block go.

WriteString converts the text to UTF-16 bytes and writes them at offset 0. It does not touch anything past the new length, so the trailing bytes of an earlier, longer string stay in the block. The reader then picks them up as part of the text. My fix is to zero the whole MemorySize block before any write. I prefer that to clearing only the range after the new length, because it is one simple call and it also covers the truncating branch for oversized input. I am assuming ReadString stops at or trims the null bytes, and I still need to confirm that. A test should write "a longer text", then "short", check that ReadString returns exactly "short", and call Release in a finally block.

In Release, _mmf.RemoveAll only drops the entries stored by Create. The MemoryMappedFile objects in those entries are never disposed, so they keep the mapping alive. Relying on GC.Collect to finalize them is not dependable. I will find every entry whose Value matches the name, dispose its Key, and only then remove the entries.